Resumed downloads from the file-serving handler are not handled correctly. When a client asks for a byte range, the server answers as if it were sending the whole file. Every failure inside the transfer block is also logged as the client closing the connection, even when setup failed before sending began. Ranged requests should get a proper partial-content response, and that log message should appear only when it is true.

Right now, when a range header is present, the handler works out startlocation, sets Content-Length to the remaining bytes and calls TransmitFile from that offset. But the status stays at the default and no Content-Range header is sent. A standards-following downloader therefore has no sign that it is getting a partial body, and it may treat the bytes as the start of the file. When range is non-empty I'll set the status to 206 and add Content-Range as "bytes start-(length-1)/length". One edge case is startlocation being clamped to fileLength: the range then ends up start > end, so that case probably deserves a follow-up check.

The catch-all currently logs "has closed the connection" for any exception, including failures while parsing the range or building headers. I'll set a transferStarted flag right before TransmitFile and filter the catch on it. Earlier exceptions then propagate instead of being mislabelled. Tests should pin down the 206 status and Content-Range values for a ranged request, the absence of both without a range, and that setup errors are no longer swallowed.